Clipboard text that begins with a line break can't be loaded for practice. When the text is opened without randomization, the loop that colours line endings fails on the very first character. Such text should load and display exactly as it was copied.

The loop over richTextBox5.Text finds every '\n' and colours the character before it Brown, assuming that character is the '\r' of a CRLF pair. It does this by setting SelectionStart to i - 1. When the text starts with '\n', i is 0 and SelectionStart becomes -1. A RichTextBox probably rejects that, so loading fails. The existing comment even admits the -1 case. The clean fix is to skip the match when i is 0, since there is no preceding character to colour. I prefer that to clamping the start to 0, which would wrongly paint the newline itself.

The same loop appears twice in this file and in several sibling files, so each copy needs the same guard. One variant keys on '\r' and sets the colour on richTextBox1 instead of richTextBox5, which looks like a slip worth correcting alongside. A test should copy text such as "\nElső sor…" to the clipboard, load it unrandomized, and assert that richTextBox5.Text matches exactly.